The zeroing and null-check helpers in Module1 have opaque names such as ZeroAon, ZeroAoo, ZeroAop, ZeroAot, IsNullAmwHandle and IsNullAnkHandle. The names say nothing about which handle type each one works on. The native handle for the sketched stairs curve data list is also named generically, as NativeHandleThree. This makes the marshalling code hard to read and easy to misuse. I want these helpers and that struct to carry descriptive names that match the type they handle. Their behaviour must stay exactly the same, and tests and callers must keep compiling.

Each Zero helper writes 0L into the first 8 bytes of the handle through a long pointer and returns the same pointer, so it can be used in place as an initialiser. The IsNull helpers test that same first 8-byte field against zero and ignore their second argument. The logic is fine. The problem is the names. Nothing in ZeroAop or IsNullAnkHandle tells a reader which struct it expects. NativeHandleThree is the worst case, because it is really the First/Last/End list of SketchedStairsCurveData pointers built by ConvertSketchedStairsCurveDataListToNative.

I'll rename each helper after its parameter type: ZeroNativeHandleOne, ZeroCurveLoopPointerHolder, ZeroCurveList, IsNullCurveHandle and IsNullPickHandle. I'll also rename NativeHandleThree to NativeSketchedStairsCurveDataList and ZeroAop to ZeroSketchedStairsCurveDataList. I could just add comments to the old names, or keep forwarding aliases. But both are internal, so a clean rename is cheaper and leaves only one name to grep for. NativeHandleOne and CurveLoopPointerHolder I leave alone for now. Their roles are less clear to me, and renaming them would widen the change.

Renaming the struct affects more than this file. MarshalSketchedStairsCurveDataListToNative, ConvertSketchedStairsCurveDataListToNative and the ConversionTests that build dataNative all refer to the type. Every call site of the old helper names also needs updating, and I still need to search the rest of the project for those. The compiler will catch any I miss. Behaviour doesn't change, so no new test logic is needed. The existing conversion tests should still pass with the renamed type, including the one that seeds First with 0x10 and checks the list conversion.